The profile screen's battle score rendering throws when the user info exists but has no score list. This can happen before scores are loaded. Instead of crashing, the record and rate labels should show the zero-score default, the same as when there is no user info at all.

RenderBattleScore currently checks only whether _fcUserInfo is null. In that case it writes the zero score and zero rate strings from fcUserScoreInfo.GetScoreToString(0, 0) and GetScoreRateToString(0, 0). Otherwise it loops over user_score_info_list looking for the League entry, and a comment there admits the loop assumes the list is always set. A user info with a null list therefore throws a null reference on the Count access. The simplest fix is to widen the existing guard so a null list falls into the same zero-score branch. That is better than adding a separate null check inside the else, which would have to decide on its own what the labels show. I'll also replace the stale comment.

An empty, non-null list still leaves the labels unchanged, as the summary comment describes. A test should render with a user info whose list is null and expect the zero-score strings and no exception. It should also confirm a League entry is still shown when present.